In the template window, checking the option captioned for a document type previews the wrong type: "Invoice" previews a quotation, "Quotation" does nothing, and so on. Each option should preview exactly the type its caption names, using the layout chosen in the list beside it.

In fTemplate the radio buttons' field names do not match their captions. For example, optQuotation is captioned "Invoice" and optStatement is captioned "Receipt". The Tags follow the field names, not the captions: the "Invoice" button carries Tag "Quotation", and the "Quotation" button (optView) carries "NONE" and is never wired to rbTemplate_CheckedChanged. That handler probably reads the Tag to decide the template type and which combo's layout to use, so every button previews the neighbouring type. The dialog-result branch has the same mistake: it tests optStatement, the Receipt button, before showing the Statement example.

I will make each Tag match its caption, hook optView into the handler, and test optPO, the button captioned Statement, in that branch. Renaming the designer fields would be cleaner, but it touches far more code. Captions are what users see, so the mapping should follow them. The test sets cboInvoiceTemplate to -2, checks the button whose text is "Invoice", and asserts that iTemplateType is "Invoice" and iTemplateID is -2.